After a port name is typed and applied, pressing Reset rebuilds the port panel from the applied configuration, but the typed name no longer shows in its text box. Reset should restore exactly what was applied, including that name, so the user does not silently lose it.

In the CFGDistributeur code, when a current drawer exists, the port layout step reads the drawer's drawing coordinates and then calls FInitPortParDefaut(nVNumeroPort, pInfoTiroir) before placing the port. During a rebuild from the applied string, that call probably resets the port to its default values. This would overwrite the value the user typed, such as "Z", so the text box comes back empty or holds the default. The fix is to drop that call from the layout path. Layout should only position ports, not reinitialise them. Defaults should still come from wherever new ports are created; that needs a look so fresh ports don't end up uninitialised.

In the test, after applying "Z" at the first position, I change comboBox_Position to index 1 and press button_Reset. The test then asserts that a TextBox in the panel still reads "Z". Changing the combo first makes Reset actually differ from the current state. The test needs System.Linq for Cast<Control>.